The test project repeats the same temp-file helper in several test classes: a private NewFile in at least three of them, a NewFolder in LibraryTests, and the same folder-creation code inline in SerialDevice. Each copy builds a fresh GUID-named folder under the temp directory's "pelvotra-tests". When only an empty folder is needed, some tests create a dummy file named "x" and take its directory, then have to filter that file out again. I want one shared way to get a fresh temp folder or file. The tests should stop carrying copies that can drift apart, and the dummy-file workaround should go.

In this class there is a private static NewFile(name, text). It combines the temp path, "pelvotra-tests" and a GUID formatted with "N" into a folder, creates that folder, writes the text to the named file and returns the file's path. Nearly identical copies sit in the other test classes. LibraryTests has its own NewFolder with the folder half of that logic, and SerialDevice's constructor builds its Store folder the same way inline. The duplication is the main problem. The other is a workaround: when a test only needs an empty folder, as in the multi-file download test and the ConnectedT23 receive test here, it calls NewFile("x", "") and takes Path.GetDirectoryName of the result. That puts a stray file in the folder the code under test writes into, and the download test has to filter it out with Where(f => f != "x") before counting.

I will add one internal static helper class in the test project with NewFolder and NewFile. NewFile calls NewFolder, so the folder layout is defined once. I considered moving NewFile into SerialDevice, since that already hosts the static WaitFor, but LibraryTests has nothing to do with serial devices. A small class for temp files fits every caller better. Because the helper keeps the same temp-path, "pelvotra-tests" and GUID layout, every caller gets the same kind of path it got before, and each call still gets its own fresh folder.

In this file, the calls that make the language, landmarks, firmware and configuration files switch to TestFiles.NewFile with the same names and contents. The two tests that need an empty folder switch to TestFiles.NewFolder. In the download test the "x" filter goes, because the folder now starts empty. The check that exactly 3 files arrive then also catches any unexpected extra file, so the assertion gets a little stricter. The local WaitFor wrapper around SerialDevice.WaitFor stays as it is.

Other files need the same edits. The class built around PocketDevice and the events.log reader drops its NewFile and uses the shared NewFile and NewFolder, including the two log-download tests that used the "x" trick. T22Tests drops its copy. LibraryTests drops NewFolder and calls TestFiles.NewFolder. SerialDevice's Store also uses TestFiles.NewFolder. After these edits, Path and Directory may no longer be used in some of these files, which could leave unused using directives. That is harmless, but worth a quick look.

No new behaviour needs its own test. The existing tests are what check the refactor: they must still build and pass. The download test is the one most affected, since it now asserts on an untouched folder and should still see exactly the AppLog, DumLog and third log file in sorted order. If something the device side writes was being hidden before, this is where it would show up.